When no active payment type belongs to the Protel processor, orders paid some other way (for example cash) are neither posted to Protel when closed nor reopened when deleted. The plug-in throws, and the failure is only logged. Such orders should still be posted and reversed as usual.

Right now, when GetActivePaymentTypes returns nothing for the processor, _paymentType is null. CheckOrder then reads _paymentType.Id to decide whether an order was already paid with Protel. That throws a NullReferenceException, and its catch only logs it, so a cash-paid order never gets posted. The delete handler compares against type.Id in the same way and hits the same failure, so the reopen never happens. The fix I want is to compare against _paymentType?.Id and type?.Id. With no Protel type active, no payment can match, and the order goes through the normal path. I could instead return early when the type is null, but that would skip posting entirely, which is the very behaviour this is meant to fix. I also need to update the comment on _paymentType, which currently describes the throw.

For the test, I take the Protel payment type out of Till.PaymentTypes, then start the plug-in. I pay a new order with cash and delete it. I count "POST CloseInvoice" and "POST ReOpenInvoice" in the output and expect two of each, because the till's own plug-in posts and reverses as well as this one. I restore the payment type in a finally block so the other tests are not affected.